The UI code refers to the same pressure-module types under different names in each file. One view says IntTwo, Liquid, Sealevel and External. Others say PmH and PmZ1, IntPm and DataAcquirerModule, or INT and EXI_A. Reading any switch on BoardPMType means mentally translating to the module it really means: internal controlling, high, low, the two extension slots, atmospheric or barometric. Mistakes come easily, such as confusing the sea-level slot with the external one. I want every UI file to use one consistent set of names for these module types, with icons, calibration reminders and online checks behaving exactly as they do today.

In this file two switches and one calibration check branch on BoardPMType. The first picks the range icon and selected icon for a board module. None and Orignal (the absolute-pressure case) set nothing. IntOne gets the int icon. IntTwo gets the pmh or int icon depending on whether the controller board is Liquid. Liquid gets pml, Sealevel and External get ext, and AtmosphericPressure and DifferentialPressure get atm. A second lambda does similar icon picking per module. Then every value from Enum.GetValues<BoardPMType>() is cast to int and used as a module index for ModuleAPI.GetModuleInfoByIndex. The calibration-expiry check uses InnerModuleRemindTime for IntTwo and Liquid, skips Sealevel, uses ExterModuleRemindTime for External, and uses ATMModuleRemindTime for the two atmospheric members.

The underlying problem is vocabulary, not logic. Other views talk about the same slots as PmI/PmH/PmL/PmZ1/PmZ2/PmA1/PmA2, IntPm/PmHmAbs/PmLm/DataAcquirerModule/FreeExtModule/PmHmRef/ReferenceExtModule, or NoPM/INT/EXI_A/ATM_A. Several names seem to land on the same numeric values. So the enum carries a pile of aliases, and each file has picked its own. I want one name per meaning used everywhere: Unknown, Controlling, ATMRefInner for the absolute-reference case, PMH, PML, ExtA, ExtB, ATM and BPM. These mirror how the modules are described in the product-info and range code.

The mapping has to be exact, because these switches encode behaviour. Sealevel becomes ExtB and External becomes ExtA. That matters for calibration, since ExtB must keep returning false (sea level needs no calibration) while ExtA keeps the external reminder interval. IntTwo maps to PMH, and Liquid maps to PML. Before trusting the rename, I still need to check in the enum definition that each new name has the same underlying value as the old one it replaces. Otherwise a renamed case label silently moves to a different module index.

Numbers keep going through (int) casts: the module-index lookup here, and another view that switches on (int)liveData.ControllerPMType with a -1 case. The alternative of converting those to name-based lookups would widen the change without helping readability. So I keep the casts and only change names. The comment above the Enum.GetValues projection needs wording that admits several names share some values, since the aliasing is real. I also need to confirm how GetValues treats aliased members here so each module index is visited as intended. That deserves a careful look rather than an assumption.

Everywhere else that uses the older names has to move together, or the build breaks. That includes the product-info switch, the online-wait loop comparing against PmH/PmL, the meteorology logic that forces the range onto the data-acquirer module (now ExtA), and the main view's icon switch. Whether the old alias members are deleted from the enum is a separate question. Removing them would stop the drift coming back, but other call sites must be found first.

A test should pin behaviour, not names. For each module value it should check the icon chosen in both the Liquid and non-Liquid controller case. It should check that ExtB reports no calibration due while ExtA, PMH, PML, ATM and BPM use their respective remind times. It should also check that the module index resolved for each value matches what it was before.